The social UI tests cover the friend list, world chat and rank list, but they never follow any of the paths that open a player's profile or the invite screen. Clicking a friend's avatar should open the friend info page with the right name. The invite-KK button should show the reward title. Clicking a chat sender's portrait, or another player's row in the rank list, should open the add-friend dialog for that player. These flows could break without any test failing. The tests should exercise each of them, check the name or title shown, and close every popup afterwards.

Today the friend test gets a gift from the first friend, checks the GiftCount on the server, and then backs out to the main UI. The chat test sends a world message as "Talker17", checks that its content shows up, and goes on to the send-button checks. The rank test opens a rank tab, checks that our own nickname appears and that the "NotOnRank" text does not, then closes the list. None of them touch the parts of those screens that open other windows. Those are the profile page, the invite dialog and the add-friend dialog, and they are the pieces most likely to fail quietly when someone rewires a click handler.

The friend case is simple. Item0 is the friend we just received a gift from. I click its iconInfo/icon and check that UI_FriendInfo shows "Friend17" in wanjiamingzi_wenzi. Then I go back through fanhui and press the invite button yoaqing_btn/but_hua. For the reward label I build the expected text from the localized "rewardTitle" format string filled with 1, rather than hard-coding it, so a wording change doesn't break the test. I close UI_InviteKKFriend before the existing back button. Otherwise the final "UI_MainUI" check could still pass while a stray popup stays open and catches the next click.

The chat and rank cases are harder because the row index isn't fixed. Chat items are named by a number, and the world channel may already hold earlier messages, so I can't assume which row holds "Hi there". I could add some lookup helper to the harness, but the tree dump already has what I need. A regex can find the numeric node name a fixed number of lines (four in between) above the matching content node. That ties the test to the current depth of the item prefab. If the hierarchy changes the match comes back empty and the click fails loudly, which is acceptable. Clicking touxiangshijian/icon in that row should open UI_AddFriendsDialog with name_lbl "Talker17".

In the rank list our own entry also appears, and clicking it probably doesn't open the add-friend dialog. So the pattern uses a negative lookahead to skip PlayerData.NickName and captures both the row index and the other player's name, again four lines between the "[button]" row node and gonghuiming1. I click that row and check that name_lbl matches the captured name. Then I close the dialog via guanbi before the existing self-name assertions and before closing UI_RankList. One more thing to check: the rows live under items/ScrollView, while the tab button sits under items1. The two paths really are different, so I keep them separate.

Each test should pin down two things. The opened window shows the right player's name, or the formatted reward title. Every popup also gets closed, so the later assertions and tests start from a clean screen. The other files in this change probably add the harness or server support these flows need. That should be checked, especially that the reward count 1 matches the current test account.